The first File-menu loop sets each item's own visibility from CheckToolVisible. That overrides the recent-file entries' visibility as set by the recent-file list, so entries may show or hide wrongly. Only that link's visibility should follow the tool check, as the later loops already do.

The loop over FORMMenus.ts_File.CommandLinks casts each link's item to ToolBar and writes ToolBar.Visible = CBool(Status). That is item-level visibility, so it affects every link of the item. For the Previous entries it also overrides what Update_LastFileOnMenus set for the recent-file list. An empty recent slot can then be shown, or a filled one hidden, just because CheckToolVisible returned non-zero or zero. The later loops already write TBLink.Visible. So the fix is to write TBLink.Visible here too and leave the item's own Visible alone. CBool still maps 1 and -1 to True, and Visible_flag is still raised for any non-zero Status.

Another option is to skip the Previous items in this loop. That special-cases names, and the newly listed import items such as tb_File_Import_EPANET would still be written at item level, so I am not doing it. A test should pin down that an unused recent slot stays hidden after this routine runs. It should also check that a link hidden by CheckToolVisible does not change the item's own Visible.